In NotificationService, the push message built for each subscription sits in a variable called `req`, which reads like an HTTP request rather than the message being delivered. I want it renamed to something descriptive so the loop is easier to follow. Behaviour must not change.

For each subscription row, the loop builds a PushSubscription from the endpoint and the p256dh and auth keys. It then builds a PushMessage with the text "topic: content", stores it in `req`, and passes it to RequestPushMessageDeliveryAsync. The name `req` suggests a request object, but the value is the payload. That is misleading next to a call that does send a request, and next to a catch block that checks HTTP status codes such as NotFound. The companion cleanup in CursorEx, where `crs` becomes `rows`, follows the same idea: swap a cryptic abbreviation for a name that says what the value holds.

I'll rename it to `message`, which matches the PushMessage type and says what gets delivered. The variable is local to the loop body, so only its declaration and its one use in the delivery call change. Exception handling and the subscription setup stay as they are. No new test is needed; the existing build and any notification tests should pass unchanged.